Drawing rotated text leaks GDI resources. Every call creates a temporary bitmap, a Graphics object and a StringFormat and never releases them. In a UI that repaints often, handles and memory pile up until rendering slows or fails. Rendering should leave nothing behind after each draw.

RotateImageByAngle makes a Graphics over a new bitmap and applies the rotate and translate transforms. It then draws the old bitmap and returns the new one, but it never frees that Graphics. The text-drawing method builds newBitmap, a Graphics over it and a StringFormat, then draws the string. It rotates the result by 180 degrees, which gives a second bitmap, and blits that onto g. None of these objects is disposed. Each one wraps an unmanaged GDI+ handle, so finalizers alone can't keep pace with repaint frequency.

My fix is to call Dispose explicitly once each object is used for the last time. In RotateImageByAngle I dispose the Graphics just before returning, and I leave the returned bitmap for the caller to own. In the drawing method I dispose the rotated bitmap, the Graphics, the StringFormat and newBitmap, all after g.DrawImage has run. Using blocks would also handle exceptions, but calls placed after the final use are the smaller change. The trade-off is that a throw before those calls still leaks. textBrush and font probably come from the caller, so I don't dispose them here. To test this, repeat the draw many times and check that the process GDI handle count stays flat and the output looks the same.